The plug-in does not build. Its editors and selectors refer to ids that are defined nowhere: the Cancel and Finish items every command-line menu holds, the yes/no answers, the sketch, face and fold selectors, and the closed-corner fields for the middle, begin and end of a bend. These ids need to exist, unique and distinct from the field ids, so that the plug-in compiles and loads in the host again.

This file already fills gaps the rest of the code relies on. It maps the MC_E_READFAIL and MC_E_WRITEFAIL codes to hresult.e_Fail, for example. The editors, though, still use a Cancel and Finish menu id, False and True answers, three selector ids and a set of sm_set_closed_corners_* field ids that nothing declares. I give each group the container name the call sites already use and number them in one block starting at 100200. The values only have to be unique and must not collide with the field ids, so I number the first three groups back to back and leave a small gap before the closed-corner ids. I still need to check that nothing in the existing SmCommandId list reaches that range.

The closed-corner ids belong to SmCommandId, which is a static class in another file with a long list of members. I could add them to that list directly, but making the class partial lets me keep all the new ids together here and leave that list alone. So that declaration has to change to partial too. The selectors also have to move to the current InputResult.ResultCode names (Cancel, Keyword, Enter, None) and to EntityGeomType.kAllEntities and ModelingMode.Sheet, or the build still fails. A test should show that the host loads the plug-in and runs smdebug without "Cannot load" or "Unknown command", and that the feature commands are registered.